Tutorial-progress checks throughout the codebase compare against bare numbers (0, 1, 2, 3), so nobody can tell which tutorial step a condition means, and a renumbering would silently break things. The checks should read by step name, such as the first and second gameplay, gacha and team steps, with unchanged behaviour.

In BelviniaManager, two places test raw tutorial numbers. The empty-inventory branch seeds a starter inventory when `CurrentProfile.properties.TutoProgress` converts to less than 3. `GetCard` draws a random rare card locally instead of calling the server when `TutorialProgression == 1`. Other screens use 0, 2 and 3 the same way. From how they are used, 0 and 3 are the two gameplay steps, 1 is the gacha step and 2 is the team step.

I'll express each check through a named `PlayerData.TutorialState` value cast to int: `GamePlay_1`, `Gacha`, `Team`, `GamePlay_2`. I'm keeping the int comparison rather than changing how `TutorialProgression` is stored, because saved profiles hold numbers. The `<` check is the tricky one. It now depends on the enum's values, not its declaration order, so `GamePlay_2` must stay 3 and earlier steps must stay below it. Every other call site needs the same substitution. A test should pin each enum member to its old integer and confirm the inventory seeding and the local gacha draw behave as before.